If the game is paused while an enemy wave is still spawning, the wave timer stays stopped after resuming. Waves then stall and never advance. The enemy manager also keeps its static enemy death and birth subscriptions after it is destroyed, so stale handlers can fire. Resuming should restart a timer that the pause stopped, and destroyed managers should stop listening.

Today OnRunPause calls PauseWaveTimer and OnRunResume only calls UpdateEnemies. UpdateEnemies returns early while a wave is still spawning, so nothing restarts the timer. The fix is to remember at pause time whether the timer was running, using a new bool waveTimerStoppedByPause set to !waveTimerPaused. On resume I call SetWaveTimer only when that bool is set. I don't want to restart the timer unconditionally on resume, because that would wrongly start a timer that was already paused for another reason before the pause. I then still call UpdateEnemies.

Separately, the static events EnemyCollideBehaviour.EnemyDeath and EnemyWave.EnemyBirth are subscribed but never unsubscribed. I add an OnDestroy override that calls base.OnDestroy and removes both handlers, matching the same cleanup in the other managers. A test should pause and resume early in a run and then assert that manager.waveTimerPaused is false.